On the home screen's banner panel, paging through the online banners stops early: with three online banners and two bundled adverts, the Next button can disappear before the last online banner is reached. Next should hide only on the last banner of whichever source is actually shown, and reappear after going back.

When Next or Prev is pressed, EventPanel picks its end limit from `imgCurrent.enabled`. If that is true, it compares `numImg` with `listAdvert.Count - 1`; otherwise it uses `list.Length - 1`. The flag probably stays true even when the online banners are showing, perhaps because the advert image is hidden by deactivating its object rather than by disabling the component. If so, the panel pages against the two adverts, so Next hides at index 1 even though a third online banner exists. The Prev handler has the same test when it decides to show Next again.

Whether there is any online data is a more direct signal, so I'll decide on `list.Length == 0`. With no online images the adverts set the limit, and otherwise the online list does. I need to change both handlers the same way. A test should load three online banners alongside the two bundled adverts and page forward. Next should hide only on the third banner, Prev should appear after the first step, and going back from the last banner should show Next again.